Scrolling the zoom panel through its scroll-info offset setters puts the view in the wrong place. A scrollbar or a programmatic scroll to a given horizontal or vertical offset lands somewhere other than where it was asked to go whenever the viewbox is not in extent-relative units or does not fill the viewport exactly. The offset should round-trip, so that setting an offset makes the visible region start there.

Right now SetHorizontalOffset writes offset / ExtentWidth straight into Viewbox.X, and SetVerticalOffset does the same with ExtentHeight for Viewbox.Y. The reported offset is the left edge of the actual viewbox, the one the panel shows after it fits the requested Viewbox into the viewport with its aspect ratio kept. That actual viewbox is centred on the requested one and can be wider or taller than it. The stored Viewbox is also in ViewboxUnits, not content-relative units. So the setter assumes that the visible left edge equals Viewbox.X and that the units are the same, which only holds in the trivial case. The result is a drift by half of the size difference, scaled by the unit ratio.

The fix is to undo the mapping the getter uses. I get the relative viewbox from GetRelativeViewbox. I convert the offset to content-relative units and add back half of ViewportWidth minus the relative width to get from the actual left edge to the requested viewbox's X. Then I scale by Viewbox.Width / relativeViewbox.Width to return to ViewboxUnits. The vertical setter mirrors this with the heights. Width and height stay unchanged, so zoom is preserved. A zero-width relative viewbox would divide by zero, and that probably needs a guard or a look. The rectangle zoom helper elsewhere changes in the same effort to scale all four components uniformly. Tests should check that SetHorizontalOffset followed by reading HorizontalOffset returns the value for both absolute and relative ViewboxUnits and for mismatched aspect ratios.